The XML documentation comments in the application container class Frm are in Spanish. They cover the button bar handlers, the grid layout region and the animations. The shared pieces around it (Comun, ItsContexto, EstadosAplicacion, tsGridControl, DiseñoRejillas, ucListado) need the same treatment. Developers who don't read Spanish get nothing useful from IntelliSense or generated docs. The comments should read in English with exactly the same meaning. Identifiers, quoted names and behaviour must not change, so the documentation stays accurate and the code stays untouched.

Frm is the container each quataLio application lives in. It holds the button bar, the content panel, the message panel and the animations. quataLio builds it in ConfiguraAplicacion and puts it in a DocumentPanel. Almost all of its documentation is short Spanish summaries on the class and its handlers: btGuardarYBuscar_ItemClick, btSeleccionar_ItemClick, btExportar_ItemClick, btAyuda_ItemClick, ObtieneDiseñoActual, btDiseñoOriginal_ItemClick, IniciaAnimacion and IniciaAnimacionBlink. I want each summary to say the same thing in English. No code and no signature should change.

The main risk is meaning drift, so I check each summary against the code it sits on. The one for btGuardarYBuscar_ItemClick is the subtle one. Guardar returns True when nothing was saved, and the handler only calls LanzaGuardarYBuscarNuevoRegistro when Guardar returns False. The English has to keep that inverted sense exactly: the search opens only after a save. btAyuda_ItemClick passes _Aplicacion.GetType().ToString() to DelegadoAyuda, so "full type name of the application" is the right wording. The note that this is the same code the layout uses stays as a plain statement. For btSeleccionar_ItemClick, the checkbox shows the selection grid's multiple-selection column, and Eliminar then deletes the checked records. For btExportar_ItemClick, it exports the selection grid or the first grid: only the checked records when selection is active, otherwise the whole view.

Names that appear inside the prose must stay verbatim, because readers search for them. That covers quataLio, ConfiguraAplicacion, DocumentPanel, Guardar, Eliminar and DiseñoRejillas. It also covers the literal "tsRejilla-n", which is the fallback Id a grid takes from its position when it has neither an Id nor a name. The format detail "serialized to UTF-16 text" on ObtieneDiseñoActual also has to survive. Someone reading the layout bytes elsewhere relies on that encoding. I keep the #Region labels "Diseño de rejillas" and "Animaciones" as they are. They are code-folding labels, not documentation, and the task covers summaries only.

I considered translating the whole file more aggressively, including region names, or renaming Spanish identifiers to English. Renaming would break public members such as ObtieneDiseñoActual, IniciaAnimacion and the handlers wired from XAML. It would also ripple into every application built on quataLio. Translating the comments alone gets the readability benefit at no risk. The sibling files follow the same rule. In EstadosAplicacion, for example, the enum member names and aliases (Añadiendo = EN_AÑADIR) stay, and only the summaries become English. I keep the wording consistent across files. "Rejilla" always becomes "grid", "diseño" becomes "layout", "aplicación" stays "application", and "registro" becomes "record". IntelliSense should read as one vocabulary.

The other documented parts move with this one for the same reason. They are Comun and its RefrescaAplicaciones rules (Origen and the panel whose Tag equals idRegistro are skipped), ItsContexto's CompruebaUnico semantics when adding versus other states, the tsGridControl XAML properties, DiseñoRejillas and DiseñoGuardado, and ucListado.MuestraListado. In each case I translate the summary and keep identifiers and conditions exact. The -1 "no length" value on ObtieneLongitudCampo is one example, and the fact that TienePanelAgrupacion is kept and applied on load like TieneTotales is another.

There is no behaviour to test. What I need to confirm is that the project still builds and that the XML doc comments are still well formed. Text such as "Tag = idRegistro" and accented identifiers must not break the documentation file. A quick check that no line outside the comment blocks changed is the real guard: every statement, signature and attribute should be byte-identical. After that, I read each English summary against its member once more, especially the Guardar return-value note.